Two window-layout transitions give the wrong state. When the bottom panel is full-size and then switches to full-width, the layout does not return to showing all three panels. When the right panel of a right-full-width layout is hidden, the bottom panel wins over the kept left panel. That is the reverse of the left-full-width case. Both should behave predictably and be covered by tests.

In the bottom state's `PanelModeChangedBottom`, `Extended` already returns `All.Instance`, but `FullWidth` has no case there. So a bottom panel going from `FullSize` to `FullWidth` does not land back in "All". In the state that handles hiding under `DispPlacement.Right`, the bottom panel is checked before the left one. The code's own comment notes this is the reverse of the other hide branches. I want `FullWidth` to share the `Extended` branch, and the left panel to be checked first, as in `LeftFullWidth_R`. I prefer that to adding a special case, because it makes the branches agree instead of adding a rule.

The tests have to pin down both paths. In the existing bottom test, after `NeverVisible`, raising `FullSize` should give "BottomFullSize_LR". Raising `FullWidth` after that should give "All", and all three panels should be shown. A new test sets left to `FullWidth` and right to `Extended`, and checks "RightFullWidth_L". It then makes the bottom panel `Extended`, shows it, and sets right to `Unknown`. That expects "LeftBottomVertical", so the left panel's mode decides the result even though the bottom panel is visible.